The device variable generators in AlveMex.Communication, including the Ecobee thermostat one, refer to the data-layer variable types by their short names. Those short names are no longer unambiguous in this namespace, so the generators risk failing to compile or binding to the wrong type. The generators should always use the AlveMex.Data variable types. Their behaviour must not change: same attributes, same value mappings, same fixed supported lists. The overrides must also keep matching the base generator's hooks exactly, so thermostat, presence, motion and the other readings still reach the data layer as before.

The Ecobee generator builds each variable through a private CreateVariable helper. It splits device.Id on ':' into ThermostatID and RemoteSensorID, so "T1:S2" gives T1 and S2, and it stores the attribute as the value's path. The helper returns an EcobeeThermostatVariable. Most hooks return that object directly as a BaseDeviceVariable: humidity, temperature, the two setpoints, and the hold state, end time, activity and activities. Presence, motion, fan mode, thermostat mode and operating state wrap it in a RemappedVariable with fixed mappings. Presence and motion both read "occupancy", and the supported fan modes are a LocalVariable whose DefaultArray is "Auto" and "On". All of these type names are written bare and rely on a using directive to resolve.

That reliance is the problem. It looks as if a type sharing one of these simple names now sits where the compiler finds it ahead of, or alongside, AlveMex.Data. I still need to pin down which one; the Capability clash the base generator is handling is probably related. A type in the enclosing namespace wins over one brought in by a using, so the result could be a quiet rebind to the wrong type and not just an ambiguity error. For an override, a quiet rebind shows up as a signature that no longer matches the virtual in the base generator. In the bare-name form, either failure mode is possible.

I am choosing full qualification over the alternatives the code itself suggests. The base generator adds a using alias for the Capability type. Copying that for BaseDeviceVariable, RemappedVariable, LocalVariable and EcobeeThermostatVariable in every generator would add four or five aliases per file and another name to learn. Renaming the colliding type would be a change elsewhere that I don't own here. Dropping a using directive only works until the next clash. Writing AlveMex.Data.X everywhere is verbose but cannot bind wrongly. It also matches the base class, which is being rewritten the same way for its virtual hooks and its Variables list, so override and virtual read identically.

The edge case I care about most is return types. Each override has to return exactly what the base virtual declares. Hooks that return a RemappedVariable in the base stay RemappedVariable, and the plain ones stay BaseDeviceVariable. I must not swap one for the other while retyping. CreateVariable returning the concrete EcobeeThermostatVariable is fine, because it upcasts to BaseDeviceVariable where returned and is accepted by the RemappedVariable constructor. The mappings, attribute strings and DefaultArray contents stay as they are. This is purely a naming change, and the comments about occupancy reuse and the fixed fan mode list stay correct.

The same qualification has to go through every generator that derives from BaseVariableGenerator: the base itself, the plugin generator, the Wink generator, and any others. Each must keep its override signatures lined up with the base. Prose mentions of these types in doc comments can be updated for consistency, but they affect nothing at compile time. I also need to check for leftover bare uses inside method bodies, such as local declarations in the Wink generator.

A build without errors is the first check, but a test should go further and pin down behaviour. Given a Device with Id "T1:S2", the Ecobee generator's temperature hook should return an AlveMex.Data.EcobeeThermostatVariable with ThermostatID T1, RemoteSensorID S2 and the "temperature" path. The presence hook should yield an AlveMex.Data.RemappedVariable mapping "true" to Present and "false" to NotPresent. The supported fan modes hook should give exactly Auto and On. Checking the runtime types guards against a later quiet rebind.